The area shown next to the signature's bounding box is in the wrong unit. The four extreme points' tablet coordinates are converted to pixels, so the label shows a number that does not match the area in cm² that the report gives for the same signature. The on-screen label should give the area in cm², the same value the report shows.

Right now the area is built from the tablet coordinates of the four extreme points, which are looked up through PuntoIndex in casoActivo.Grafo.Puntos. The width times the height, wrapped in Math.Abs, goes through ConversorMedidas with PUNTOS_WATCOM as the source unit and PIXEL as the target, and is formatted with "N2". A pixel area is not a physical measure, and it disagrees with the report's cm² figure. The tablet-unit product itself is correct. Only the target unit is wrong, so I change it to PuntosUnidadMedida.CM and keep the same DatosTableta and the trailing true flag. I also fix the comment, which says pixels. The flag probably marks the value as an area, but I still need to check that the CM path of ConversorMedidas squares the factor for areas.

A test should click the area button, build the expected text from GrafoHelper.CalcularAreaFirma plus the UnidadAreaParaMostrar resource, and check that brown label pixels span that text's measured width under the box's bottom-right corner, with none beyond it. For demo 1 that text should read 12.54 cm².